The gallery post edit page in the CMS management area does nothing at the moment. Opening it never loads the existing post, saving never stores anything, and the links for deleting an attachment or choosing the home picture return no result. Editors need to open a gallery post, see its title, content, recipients, publish and comment settings and attachments, change them, upload more images, remove files and pick the cover picture. It should work like the events edit page, and only for users allowed to manage the gallery section.

Right now `OnGet` and `OnPost` have empty bodies. `OnGetDeleteFile` and `OnGetHomePicture` each return a null `ActionResult`. So the page renders with blank fields, and a submit is silently ignored. The companion pages for the same section, such as the gallery create and view pages and the events edit page, are getting the same treatment through the shared `ExpressOA.Models.CmsPosts` helpers. I want this page to follow that same shape so the sections behave alike.

I resolve the section once through a private `intTypeId` property, `CmsPosts.SectionTypeId(PostType.Gallery)`. Every handler then uses the same id for the permission check and the lookup. `OnGet` sets the 20 MB attachment limit first, so the upload hint shows even when the page bails out. It then checks `CanManage(intTypeId)` and stops with the no-permission message if that fails. Next it reads the post with `Read(intPostId, intTypeId, false)` and stops with a not-found message if there is no row. Passing the type id means a post from another section cannot be opened here.

`OnPost` sets `isPost = true` and reuses `OnGet` for the permission and existence checks. For that reason `OnGet` fills the bound fields from the row only when `!isPost`, so it does not overwrite what the user just submitted. I chose this over duplicating the checks. After that, an empty or whitespace title is rejected. The save prefers `strPostContentRichtext` and falls back to `strPostContent`. Uploaded files are saved only when `Request.HasFormContentType`. The attachment list is rebuilt so new files appear right away. One point of difference from events: `SaveFiles` takes `true` as its third argument here, where events passes `false`. That flag is probably image handling specific to the gallery, and I still need to confirm what it controls. The early return depends on `strMessage` being null when nothing has gone wrong, so I should check how that field is declared on this model.

The two GET handlers sit outside the anti-forgery check, so each one repeats the manage check and confirms the post exists in this section before it calls `DeleteFile` or `SetHomePicture` with the `file_guid` query value. Either way they redirect back to `edit` with `id` and `pager`. The user lands on the refreshed page instead of a null result, which the current code gives.

Tests should cover several cases. A user without manage rights gets the permission message and no save. A missing id, or a post from another section, gives the not-found message. A blank title is refused. On a POST the submitted values survive instead of being reloaded from the database. Attachments are stored with the gallery flag. Both file handlers act only when the checks pass and always redirect back to the edit page with the same id and pager.